Scene transitions currently have to be triggered by hand with a direct load call. The game needs a component, placed in a scene, that switches to a named scene after a set delay, so that timed transitions can be set up without code.

Today the test for DontDestroyThis loads "First", steps the engine, calls Application.LoadLevel("Second") directly and steps again, then checks that the kept object survives and the dropped one does not. Nothing in a scene can cause a load by itself after some time. I want a SceneChanger component with a target scene name in `to` and a delay in seconds in `after`. It loads that scene once the delay has passed. This is better than a script that calls LoadLevel by hand, because it is data-driven and lives on an ordinary object.

The test I'm writing puts the changer on the non-persistent "Dropped" object. That pins two things down. First, at 0.9 seconds the level is still "First", so the load does not fire early. After another 0.2 seconds it is "Second". Second, the changer's own object is destroyed by the load it triggers, while the DontDestroyThis object survives. The test relies on Engine.Run(seconds) advancing time; I still need to check that it steps frames properly.